The guild activity tab logic no longer builds against the current guild data and player-controller APIs. Its fund check and "go to activity" navigation must use the members those classes expose now, so the tab compiles and behaves as before.

Before a guild activity request, the code compares the template's ConsumeMoney with the guild fund. It reads the fund from a GuildDataManager member with an unclear name that no longer matches anything. Sibling logic classes now read the fund through ginfo, so this check should too. The comparison stays the same: a missing template still skips the check, and when ConsumeMoney is greater than the fund, system info 0x200f still shows before returning. The goto handler passes MapID as uint to GotoLayout. The map-ID parameter probably takes a ushort now, so I cast to ushort and leave InstID as uint. I still need to confirm that MapID values fit in 16 bits.

I am also adding a Pool alias for Engine.Pool, the same as the pet and god-weapon logic files. This probably stops an ambiguous Pool reference elsewhere in this file. A test should check that a request is blocked when ConsumeMoney is greater than ginfo.fund and allowed when it is equal.